The server tests play a single-player game with a fixed script: start from the main menu, wait a set time, then query the game-over state. Nothing checks that the player has actually been shot down by then, so the tests pass or fail on timing rather than on the game. Runs in these tests should keep playing until the run is really over, the same way the other suites end a run. The two daily-bonus tests also overlap on the first day and should become a single test that covers the first claim and the whole four-day cycle.

Today every server test that needs a finished run replays the same string array, s_aRun. It presses start, waits 5 seconds, starts a one-player game, waits 60 seconds, then asks for the game status, declines to save, reads the score, calls gameOver and waits one more second. This assumes the player is dead within those 60 seconds. If the player survives longer, for example because of a different seed, a platform difference or a balance change, the game-over calls run against a live game. The leaderboard, activation-dialog and game-result assertions that follow would then check the wrong thing, or only pass by luck.

The other suites are moving to a shared way to end a run: `g.PlayUntilOver()` on `GameRun`, which keeps stepping until the game reaches the game-over page. The run tests use it where they used to call their own `Die(g)`, and the menu tests use it in place of a hand-written loop of "wait 5" that stopped at "changePage(gameOver)". I want the server tests on the same path. A longer fixed wait would only move the guess. A fourth local loop would copy logic that now lives in one place.

So I am replacing the array with a small static `PlayARun(GameRun g)`. It starts a one-player game, plays until over, then runs the same tail as before: getGameStatus, noSave, getCurrentScore, gameOver, wait 1. I am dropping the leading "startBtnPushed" and "wait 5", so a run begins from the armoury with "startGame 1". That probably matches how the other suites start a game. Every test that called the array (the leaderboard one, the two activation ones and the platform theory) then calls the helper instead. Their assertions stay the same. The activation test's check that `ODataManager.m_iTotalCoin >= 2000` after a run, and its expectation that a second run asks again, now rest on a run that has really ended, which is the point.

The second piece is the bonus tests. `Bonus_TakenOnceAndThenSaysTaken` claims on day 0, checks "updateBonus(1,1)", takes it, and then sees "updateBonus(0)" and 100 coins. `Bonus_ConsecutiveDaysCycle_MissedDayRestarts` repeats day 0 and then walks days 1, 2, 3, 4 and 6 with `Http.ClockOffset`. I am folding the cycle into the first test, renamed to cover both. I read the bird count (prop 14) before the first getBonus. Then, after the existing day-0 assertions, I loop over days 1, 2, 3, 4 and 6.

One edge case follows from the merge. The full `updateBonus` history now includes the "updateBonus(0)" from the repeated day-0 query. The expected sequence is therefore (1,1), (0), (1,2), (1,3), (1,4), (1,1), (1,1). When I derive the expected `updateTakeBonusResult` calls from that history, I have to filter out the "(0)" entry, because nothing was taken there.

The tests should pin down the following. Coins total 5300: 100 on day 0, 5000 on day 3, and 100 each on days 4 and 6. Exactly one bird is added. `reward_last` ends at 0 after the missed day restarts the cycle. For the run-based tests, the existing leaderboard and game-result expectations should still hold once runs end by death rather than by a timer.